The job-file validation code checks limits with bare numbers repeated across several files: target counts of 1000 and 1020, manual and automatic measurement counts of 30 and 10, and string lengths of 20 and 30 for job, image, target and measurement names. Nothing ties these numbers to the job file format they describe, so a reader cannot tell which limit is which, and one change to the format could leave the validators out of step. Every validator should draw these limits from one place that belongs to the job file format, and validation results should stay exactly as they are today.

The validators in this file and in two sibling readers hard-code the format limits. The step loop rejects a step with stepType 0 when targetNumber is 0 or above 1000. Header, image and target checks call ValidateString with 20, 20 and 30. Target properties must fall in 1..1020. The sibling readers repeat 30 and 10 for manual and auto measurement counts, 30 for measurementName, 1020 for file-out formats and 1000 for the others. The literals are the same across files, but nothing links them. A name like 20 says nothing about whether it means a job name or an image name.

I'll reference named limits on JobFileFormat, since the struct types (FILE_JOBINFO_STEP, FILE_JOB_TARGET and the rest) already live there. Wherever the format has two meanings, I'll keep two separate names, even when the values are equal today. That gives TARGET_NUMBER_MAX for 1000 and TARGET_NUMBER_WITH_JOB_MAX for 1020. It also gives SIZE_JOB_NAME and SIZE_IMAGE_NAME, both 20 now, and SIZE_MEASUREMENT_NAME for 30, which serves targetName and measurementName alike. Splitting by meaning lets the format change one field without touching the others. A single shared "20" or "30" constant would hide that. A local constant in each validator would bring back the drift between files.

Every comparison operator stays the same, so behaviour stays the same only if each constant holds the same value as the literal it replaces. That is the main thing to verify when JobFileFormat gains the members. The existing comments about 1..1020 and 0..30 still hold. The sibling readers need the same substitution so all three agree. Tests should pin the boundaries: targetNumber 1000 passes and 1001 fails in the standard path; 1020 passes and 1021 fails for targets and file-out steps; 0 is rejected where it is rejected today; manual counts of 30 and 31 and auto counts of 10 and 11 behave as now; and names at the length limit pass while names one longer fail.